In ZombieTrap's trigger handling, the local variable that holds the cast collider is named `other2`, which says nothing about what it holds. Readers have to trace the cast to understand it. The variable should have a descriptive name, and the behaviour must stay exactly the same.

When the trap is entered, the handler first sets gotZombie so that only the first zombie is taken. It then casts `other` to a Collider and stores it in `other2`. That variable is used to log the entering object's name when verbose is on, and to fetch the Zombie component. The name `other2` reads like a second "other" rather than the same object viewed as a Collider, which makes the code harder to follow. Renaming it to `otherCollider` states both where it comes from and what type it is.

This is purely a rename of a local, so only the three references inside this block need to change. No fields, signatures or other files are affected. I am keeping the cast, the redundant parentheses in the log call, and the later null-unsafe access to zombie.HoldFocus as they are, so this stays a naming cleanup. A build check is enough here, because behaviour such as the log text and the component lookup does not change.